The footstep coroutines in the rigidbody footsteps component all pick a random clip with an index expression that wraps the clip array in redundant parentheses before reading its length, for example (concrete).Length. This happens for the concrete, wood, dirt and metal walk and run variants. It compiles and works, but it reads oddly and makes these near-identical methods look noisier than they are. I want the clip selection written in the plain, idiomatic form in all eight coroutines, with no change at all to which clips can be picked, the volumes, or the step timing.

Each surface coroutine (WalkOnConcrete, RunOnConcrete, WalkOnWood, RunOnWood, WalkOnDirt, RunOnDirt, WalkOnMetal, RunOnMetal) follows the same pattern. Most of them first clear the step flag. All of them then set audio.clip to an element of the matching array, chosen with UnityEngine.Random.Range(0, (array).Length). They set the volume to 0.1f for walking or 0.3f for running, call Play, and then yield a WaitForSeconds of either audioStepLengthWalk or audioStepLengthRun. The only problem is cosmetic. The parentheses around the array name do nothing, since member access binds to the identifier anyway. They make the reader stop and wonder whether something like a cast or a conditional was meant to be there.

The fix is to drop those parentheses in every one of the eight places, so the expression reads concrete.Length, wood.Length, dirt.Length and metal.Length. I am keeping the edit this narrow on purpose. The repetition across the eight coroutines suggests a bigger refactor, such as one helper that takes the clip array, the volume and the wait length. That would change the public virtual method surface that subclasses or callers may depend on, and it is not what was asked. Everything else in these methods stays exactly as it is, including the odd indentation of the step assignment lines. The explanatory comment above the concrete walk selection also stays, because it is still accurate.

Semantics must not move. The int overload of Random.Range still excludes the upper bound, so every index from 0 to Length minus one can still be picked. The existing edge case is also unchanged. If a surface's array is empty, Random.Range(0, 0) returns 0 and indexing the empty array throws. As the comment says, every surface that can be touched needs at least one clip. If an array field is left unassigned, reading its Length throws before the random call, with or without parentheses. Removing the parentheses cannot affect evaluation order, types or overload resolution, because the operand is a plain field reference.

Nothing else should need to change. The compiled IL for these expressions will probably be identical. I should still search the rest of the project for the same parenthesised pattern in other footstep scripts, so the style stays consistent. That would be a separate decision, though, not something this file depends on.

Since behaviour is meant to be identical, a test should pin down the contract rather than the formatting. Start each coroutine with a single-element clip array for its surface, then check that the audio source ends up with that clip. Check the volume is 0.1f for the walk variants and 0.3f for the run variants. Check the coroutine waits the walk or run step length before finishing. With a multi-element array, running many steps should eventually select both the first and the last clip, which shows the exclusive upper bound still reaches the whole array.